In the BCDemo app, choosing the participant user Clerk as a task group's Executor and pressing Save does not stick: the Tasks list does not show Clerk as that task's executor afterwards. The Executor field takes docflow participants, and Clerk is a participant user (a component derived from participant). Picking Clerk on a task's page should be saved and shown in the Tasks list like any other participant.

Today the flow runs like this: creating a document produces tasks, among them a Review task for that document. Its page offers an Executor dropdown listing participants, and Clerk appears there as an option. Saving with Clerk chosen should store it, and the Tasks list should then show Clerk in the same row as Review and the document name. My guess is that the problem sits in how a value derived from participant is resolved or persisted when the Executor property is typed as the base participant. The option value may be keyed in a way the save path cannot map back to a participant-user instance, or the Tasks list may render only base participants. I still need to trace whether the loss happens on the post, in storage, or in the list rendering, and fix it at that point instead of special-casing Clerk.

The test should pin down the whole round trip. It creates Contract 72, finds the Review row for Contract 72 by its cells, takes its selection id, opens it, and posts the option value whose label is Clerk. It then asserts that the same table row in Tasks has Clerk before Review and Contract 72. It must read the option value from the page and not hardcode it.